Sketches loaded back from NIS behave differently from sketches drawn in the session. They lack the drawing object and the type marker that a freshly drawn graphic carries, so features keyed on those attributes probably miss them. Labelable objects in particular should be marked the same way a drawn one is. Separately, geometries are supposed to be stored with every coordinate rounded to one decimal place, but they currently go out with full precision. Loaded sketches should look like drawn ones to the rest of the plugin, and saved coordinates should really be rounded to 0.1 map units.

When graphics are loaded from NIS, `_mapVisualizer?.CreateOrUpdateGraphic` builds each one from its guid, geometry, symbol and description. It then records the id and hands the description to AddLabel. Nothing puts the drawing object, or a "type" value, into the graphic's attributes. A graphic drawn by the user carries both. I attach them right after creation: `drawingObject` is the object itself, and `type` is "other" when `drawingObject?.IsLabelable` is true and empty otherwise. Because of the null-conditional call the graphic can be null, so I guard on that. `drawingObject` can also be null, and then the type falls back to empty. I probably still need to check which consumers read these attributes, to be sure "other" is the value they expect.

The rounding is a plain bug. `RoundPoint` computes the offset to the nearest 0.1 and calls `GeometryEngine.Move`. The existing comment already says Move returns a new geometry and the result is thrown away. ArcGIS Runtime geometries are immutable, so the polygon, polyline and point branches all return the unrounded input. Trying to mutate points inside `part.Points` can't work. So I make `RoundPoint` return the moved `MapPoint`. I could instead pass a `PolygonBuilder` around, or move the whole geometry once, but moving the whole geometry only helps if every vertex shares one offset, and they don't.

For polygons and polylines I collect the rounded points into a list per part and build a new `Polygon` or `Polyline` with the original `SpatialReference`. This keeps the part structure, so multipart shapes and polygon holes keep their own rings. The point branch simply returns the rounded point. One edge case worth noting: rounding runs after simplification, so two nearby vertices can collapse onto the same coordinate, or a thin ring can degenerate. The old code never really rounded, so it never hit this. I'm not adding a second simplify for now, but it needs watching. Z or M values are probably carried through by Move, but that is worth checking.

The file also needs `ResourceDictionary` and `HorizontalAlignment` pinned to their `System.Windows` types. Those names appear to be ambiguous with other imported namespaces once the related changes land, but I should confirm which usages need the aliases.

Tests should pin down the following. Every vertex of a returned polygon or polyline has X and Y equal to their one-decimal rounding. Part count and spatial reference survive. A single `MapPoint` comes back rounded, for example 123.4567 becoming 123.5. For loading, a graphic built from a labelable drawing object should carry `type` "other" and the object under `drawingObject`. A non-labelable object should get an empty type.